The piercing shot decides whether a destructible barrier stops it by looking at the barrier's maximum health, not its remaining health. So a worn-down barrier that the shot breaks still blocks the shot, and whatever stands behind it is never hit. A shot that breaks a barrier should carry on to the target behind.

In SpecialPiercingShot, the check that sets isBlockedByShield compares currStateControl.currMaxHealth against GetDamage(CharacterRace.OBSTACLE). A barrier whose max health is above the obstacle damage blocks the shot even when it has only one point left. The shot then stops at a barrier it has just destroyed. The blocking question is about what survives this hit, so currHealth is the right value. I'll keep the strict greater-than. That way a barrier whose remaining health equals the damage breaks and lets the shot through, and one with more health than the damage still blocks as it does now.

The existing power group test gets a new case that pins this down. I load Prop-BarrierStrong, set the barrier's health to 1 with ModifyHealth, then charge and aim the power through it at the dummy. After that I assert two things. The barrier is dead, and the dummy's health is maxHealth minus the barrier's splashDamage minus 2. That covers both the burst from the breaking barrier and the shot continuing on to the dummy.